When I reopen a saved cost line on a spec or selection line item, its unit and cost type pickers come up empty, even though the amount and other fields load fine. The Delete cost line button also never appears, so a cost line cannot be removed once it is saved. Reopening a cost line should show the unit and cost type it was saved with, and new lines should start with the default choices already selected. While editing an existing line, the delete button should be visible and should work. Users otherwise have to re-pick the values every time, or save a line without them.

In SetUIElements, the view model sets up both a new cost line and an existing one. For both, it sets CostLineDisplayModel.SelectedCostType and SelectedUnitType by converting an entry from _accountingSettings with ConvertToDisplayModel(_mapper). Each call produces a new display object. It is not one of the items in AvailableCostTypes or AvailableUnitTypes, which SetAvailableCostAndUnitTypes has already filled and which the pickers are bound to. A picker only shows a selection that is one of its own items, so a separately mapped copy leaves it blank, even when the ids match. That explains the empty pickers on reopen. New lines probably have the same problem with their defaults.

The fix is to select from the pickers' own lists instead of mapping again. For an existing line, I match on TypeId against ContractorEstimateCostTypeId and ContractorUnitOfMeasureId. For a new line, the cost type is the item whose TypeId equals defaultCostType?.ItemId, and the unit is the first item in AvailableUnitTypes. I could instead add value equality to the display model. That would change behaviour everywhere the type is compared, though, and picking the actual instance is more direct. The existing comment about a missing id leaving the selection null still holds. I only reword it to refer to the pickers' lists. If defaultCostType is null, the lookup finds nothing and the selection stays null, as before. Before relying on the first unit being the same default as before, I still need to check that AvailableUnitTypes keeps the settings order. I also need to see whether _mapper is still used elsewhere in this class.

The delete button is shown only when LineItemState equals SpecAndSelectionLineItemState.Edit. The state that is actually passed when an existing line is opened is probably InEdit, so the check never matches. I'll compare against InEdit, and I'll confirm which of the enum's values the caller really sets.

A phone-level test should cover the whole flow. It creates a line item, adds a cost line with a quantity, a unit cost, unit Hour, cost type Material and an accounting code, then saves it. When the line is reopened, the page should be the cost line page, the unit entry should still read 12.5, and the two pickers should show Hour and Material in that order. Tapping Delete cost line should then return to the selection page, and the line should no longer be in the list.